Modal dialogs opened from the main frame are shown and then left for the garbage collector. The project settings dialog (both the normal link and the metadata templates entry) and the export dialog never get disposed. Each should release its window handle and resources as soon as it closes.

Right now the two settings handlers create a DialogProjectSettings, call ShowDialog(this) and then drop the reference. One handler uses the default constructor. The other passes SettingsFrame.MetadataTemplates. The export handler in the other frame does the same thing with DialogExportProject. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Opening these dialogs again and again keeps stacking up undisposed forms.

I'll wrap each construction in a using block around the ShowDialog call. I prefer that to calling Dispose by hand after ShowDialog because disposal still happens if ShowDialog throws. The settings calls sit inside try blocks that catch ApplicationException, and the using block stays inside those try blocks, so the exception handling behaves as before. No dialog result is read afterward, so nothing touches a disposed form. A test should open and close each dialog and check that it reports IsDisposed afterward, including when ShowDialog throws.